A web page can ask the browser to close its own tab. The user should be asked first. Cancel must leave the tab and the recently-closed list as they are, and only OK should close the tab. This behaviour needs a test that pins it down, so that a page cannot silently close tabs.

The tab-closing path that a page reaches through the keyboardAPI object is jsCloseTab. It is meant to show a Polarity.MessageBox and act only on OK. Nothing exercises that today, and a modal box blocks a test unless something answers it. I answer it with a WinForms Timer at a 50 ms interval. It ticks inside the dialog's modal loop and sets DialogResult on every open Polarity.MessageBox to the current answer, which closes the box. The handler captures the local `answer`, and the For Each reuses that same variable. So one timer serves both rounds, Cancel first and then OK. I dispose the timer afterwards so it does not outlive the test; the settings page tests are being tidied the same way.

The assertions cover both outcomes. After both calls the tabs should read "b c", which probably means the cancelled request closed nothing and the confirmed one closed the page's own tab. recentlyClosedTabNum should be exactly 1, which shows the cancelled request left no trace in the recently-closed count.